The orbit test where a held rock is unloaded and reloaded with its carrier duplicates the circular-velocity setup that the warp tests already perform. The tests should share one way of putting vessels into orbit, so the two setups cannot drift apart.

The test computes the circular speed from s.Game.Body.gravParameter and the body position's magnitude. It then calls ChangeWorldVelocity on both s.Ship and the rock with that speed along x. WarpTests.Orbit does the same thing, scaled by a speed fraction. Passing 1.0 gives exactly the current values for both vessels. Orbit is private to WarpTests, so I make it internal so this fixture can call it. I prefer that to copying it or moving it into Scene, because it is the smallest step and keeps the helper's meaning and its doc comment in one place.

The call must still come before s.Start(), as the current code does. The helper's summary says the speed is given "before the flight starts". The test's outcome must not change: the rock, captured while in orbit, is unloaded and reloaded and still moves with its carrier in Krakensbane's moving frame. Any other tests that repeat this velocity setup probably deserve the same treatment.